Checking whether a business material is stale currently throws when recomputing its fingerprint hits corrupt or unreadable data. The check should report such materials as stale rather than failing, so that viewing a material still works when its inputs are damaged.

IsStale recomputes the fingerprint by projecting m.Request under the policy from m.PolicyVersion. It compares that to the stored m.Fingerprint, all under S.Gate. The doc comment says a missing source, or an attachment whose hash no longer matches, counts as stale instead of failing. So the method already catches ArgumentException and IOException and returns true. An InvalidDataException is not caught, though. That can probably come from decoding malformed stored content during Project or Fingerprint. It escapes IsStale and breaks Get, which calls IsStale while building the view.

The smallest fix fits the existing pattern: add one more catch for InvalidDataException that returns true. I considered catching Exception broadly, but that would also hide real bugs, such as null references, as staleness. So I'm keeping the list explicit. Nothing else in the method changes, and the lock scope stays as it is. A test should build a material whose stored input triggers InvalidDataException. It should assert that IsStale returns true and that Get returns a view marked stale instead of throwing.